When the stored stage value is 13, meaning every stage is finished, stage 12's icon gets the star sprite but keeps the locked icon's position and scale. It should sit exactly like the other starred icons, matching stage 11's icon, so the completed map looks consistent.

For value 13, the switch calls Stage12_On and then assigns sprites_Star straight to stage11_Icon and stage12_Icon. The existing comment says this swaps only the sprite and skips the position and scale change that Chage_Star applies. So icon 12 shows a star but keeps the placement meant for an unfinished icon. The test expects icon 12's localScale and localPosition to match icon 11's, and icon 11 probably already carries star placement from the chain Stage12_On runs. I still need to confirm that in Stage12_On.

The fix is to route icon 12 through Chage_Star instead of setting its sprite directly. That keeps sprite and transform together in one place rather than copying the offsets into case 13. I'm leaving the direct sprite assignment on icon 11 as it is, since that icon probably already has its transform set earlier. I'll rewrite the comment in case 13 and the doc comment on sprites_Star so they no longer describe a direct sprite swap for icon 12. The test should check that icon 12 holds the star sprite and that its scale and position equal icon 11's.